In the deals page's row-command handler, the value taken from the clicked row is held in a variable called `itemid`, even though it is the deal's `did`. The same misleading name appears in the product and reservation pages. The handlers should name what they actually carry, so readers don't confuse them with item identifiers.

Today `GridView1_RowCommand` in `pages_deals` reads `e.CommandArgument` into `itemid`, the generic name. The comment just above it already says the argument carries the row's `did`. That variable is then bound to `@did` in both of the SQL commands the handler can run, each together with `@branchid` from the session. The name doesn't match the parameter it fills. In a codebase where item ids are probably a separate concept, that invites a reader to think the wrong key is being passed. Behaviour is fine; it's purely a naming problem.

I'll rename the local to `did` and update both `AddWithValue("@did", …)` calls, so every use moves together and nothing is left pointing at the old name. The product page gets the same treatment with `unitid`, and the reservation page with `rid`/`thisrid`, for consistency. No query text, parameter name or control flow changes, so no new test is needed. The existing paths should still delete or update the same row for the same `did` and `branchid`, and the build will catch any missed reference.